When `Push` or `PushOtReq` gets an action it does not dispatch, it returns null. Callers then fail reading `.Ok` on it. Both methods should always return a result object. An unrecognised action should come back as a plain "not ok" result, not a crash.

Both methods start with `result` set to null. They fill in the caller's LoginId and EmpNo and then choose a push path from `action`. If no path matches, the null flows back to the caller. Elsewhere in the same area an approval dispatcher had the same flaw. It now returns `new ResultItem()` for unhandled actions, with the note that an empty result's Ok is false. I want the same contract here. Starting `result` as `new ResultItem()` gives that without touching each branch. Throwing on an unknown action would be stricter, but it would change behaviour for callers that only check Ok. Any matched path still replaces `result` with whatever it produces.

The Resource namespaces are being turned into static classes across the solution, so a bare `Resource` can probably resolve ambiguously now. I will alias it to `Lorrerex.Solution.Shared.Resource` in this file. A test should call both methods with an unknown action and assert a non-null result with Ok false.